The joystick controller script and the controller input script use unclear local names. The SteamVR_TrackedObject component is held in a variable called `t_comp`, and the top of the stick projected onto the rest plane is called `yPos`, though it is a full 3D point, not a Y coordinate. These names make the stick-value and grab logic harder to read and review, and `yPos` invites wrong assumptions. The names should describe what the values are, with no change to joystick behaviour, grab/release rules or haptics.

In the grab check and in the release filter over `controllers`, each controller's SteamVR_TrackedObject is fetched into `t_comp`. Its `index` is then cast to int and passed to SteamVR_Controller.Input to get the device whose trigger touch state is tested. `AddHaptics` in the input script uses the same `t_comp` pattern before calling TriggerHapticPulse. The name says nothing about what the component is, and the comment "Each controller needs a SteamVR_TrackedObject" has to do that job instead. I'll call it `trackedObject` in all three places so they read the same.

The worse name is `yPos` in the stick-value computation. It holds the result of ProjectPointOnPlane(up, PivotObjectTransform.position, topOfController). That is topOfController flattened onto the plane through the pivot with `up` as its normal, so it is a world-space Vector3. The two SignedDistancePlanePoint calls against `right` and `fwd` then read the x and y axes out of it. Calling it `yPos` suggests a scalar or a vertical coordinate, which is the opposite of what it is: the point with its vertical part removed. `topOnPlane` says what it is and matches the comment about the top's sideways offset in the rest plane.

I considered going further and pulling out the repeated Vector3.Distance(topOfController, PivotObjectTransform.position) * maxRadius divisor, or a helper that returns the device for a controller. Either would change the structure, not just the names. This change should stay a pure rename so it is easy to confirm that nothing behaves differently. Those refactors can be done separately.

All of these are local variables, so nothing outside these methods refers to them, and the lambda inside `Where` captures nothing named `t_comp` from outside. Every use has to be renamed, including both `_stickValue` arguments, or it won't compile. A quick search for other `t_comp` or `yPos` occurrences in the project is still worth doing. No test needs to change. An existing check of stick values would pin down that they are unchanged, for example that with a stick length of 0.5 and maxRadius 0.8 an offset of 0.2 still gives 0.5, and that grab and release still follow the same trigger and distance conditions.